The source files in this solution carry many `using` directives for namespaces they no longer reference, such as Parametrages, Stockages, Gestion, Historiques and Calculs in the DeclarationDSIJ code. The clutter hides real dependencies and produces warnings. Remove the unused imports without changing any behavior.

The file in the DeclarationDSIJ namespace imports the Velnefen and Model pairs for Parametrages, Stockages, Gestion and Historiques. It also imports AlteTra.Model.Calculs and AlteTra.Model.Calculs.Contextes. The code probably resolves none of its types through these, and the usings it really relies on are Main, Salaries, Dossier, Declarations and the DeclarationDSIJ ones, including DeclarationDSIJ.Calculs. I plan to drop only the directives the compiler and IDE report as unnecessary, instead of reorganizing or sorting the whole block. That keeps the change small and easy to review next to the same cleanup in the other files.

The risky cases are extension methods and attributes that get resolved through a namespace without any visible type name. Where a file only uses static members of a class, as with PaieOutils or DUCSHelper elsewhere, a `using static` replaces the broken namespace import. Type-name ambiguities could also shift once a namespace leaves scope. The test is simply that the solution builds cleanly with no new errors and that existing tests still pass unchanged.